The station units page is hard to read because of its local names. Its selection-group setup uses `group` and `group1`, which say nothing about which group holds the squad icons and which holds the units. The click handlers call their parameter `unit` even though it is the clicked avatar's GameObject and not a unit. This makes the code easy to misread. I want the names to describe what they hold, so that anyone working on selection or click handling can follow the flow. Behaviour must not change at all. This is a readability cleanup only.

`SelectionGroupPush` builds two `SelectionGroup` instances. The first goes to every squad icon's `UISelector`. The second goes to each avatar in `_unitsInSelectedSquad`, and a second loop after that pushes the same second group as well. The names `group` and `group1` hide that split. A reader has to trace the loops to see that the icons get one group and everything unit-related shares the other. The doc comment already talks about a "single shared second group", so the code should name that group too. I'll call them `iconGroup` and `unitGroup`, which matches what gets pushed into each.

`OnRealUnitClick` and `OnHireUnitClick` take a `GameObject` named `unit`. Each handler then pulls out a `UnitAvatar` or `HireUnitAvatar` and reads `unitAv.Unit`. So `unit` ends up next to `unitAv.Unit`, and the two are different things: one is the clicked object, the other is the game unit. Renaming the parameter to `avatar` makes it clear that it is the clicked UI object. The `UISelector` lookup at the end of each handler uses the same parameter, so it gets renamed too. I'm leaving `unitAv` alone. It already reads well next to `avatar` and `.Unit`.

I thought about going further, for example pulling out a helper that enables a selector and pushes a group, since that pattern repeats three times. That would change structure and not just names, and it mixes a refactor into a rename. I'll keep this strictly to renames so it is easy to review. The same pass of renaming vague locals is happening in the faction list page, where `data`, `item` and `background` become names that describe their contents.

The parameter names are local to each method. The handlers are probably wired up as delegates somewhere, but C# does not bind a delegate by parameter name, so callers should be unaffected. It is still worth a quick search for any reflection or string-based hookup, just to be sure. No test should need to change. The behaviour to protect is the same: squad icons share one selection group, all unit avatars share a separate one, and clicking an avatar still selects its `UISelector` (only if not already selected, for real units). A compile plus a manual click-through of the page covers it.